The serial-protocol code for the display board is harder to read than it should be. The Tarpoint parsing loop uses offset expressions like `1 + i + 1` that obscure which bytes go into each value. `ReadAll` keeps a redundant return variable and a fully qualified sleep call. Tidy these so the code reads plainly, with no change in behaviour.

In the n[2],V[2] branch, the loop steps `i` by 4 and builds each Tarpoint from little-endian pairs. The index expressions are written as `data[i + 1]`, `data[1 + i + 1]`, `data[2 + i + 1]` and `data[3 + i + 1]`. Those are simply offsets i+1 through i+4, so I'm rewriting them in that direct form. The bytes read and the shift order are the same, so each Tarpoint gets identical n and V values. The loop condition stays as it is.

In `ReadAll`, `rv` is set to -1, never read before it is overwritten with `buff.Length`, and then returned. I'm dropping it and returning `buff.Length` directly. That is still 0 when nothing arrived, because `buff` starts empty. I'm also shortening `System.Threading.Thread.Sleep` to `Thread.Sleep`. That only compiles if `System.Threading` is already imported in this file, so I still need to check the usings. A test should feed a known byte sequence through the n/V parse and confirm the Tarpoints match the current output. It should also confirm that `ReadAll` returns the stripped payload length, and 0 on an empty port.